After the game is paused and resumed, choosing a level that needs the full version either fails to show the trial message or shows it on a game that no longer runs. The trial dialog should always appear in the game the player is actually using, however many times the app has been paused and resumed.

Today VersionCheck stores the GameScreen it is constructed with and, in ShowTrialDialog, adds the MessageBoxScreen to that screen's ScreenManager. PlayScreen keeps a single check as a static that all its instances share. So the check holds on to the first screen that created it. After a pause and resume a new game is started, and that first screen belongs to a game that has ended. The dialog then goes to a dead screen manager. A per-instance check would avoid this, but it goes against the shared static PlayScreen relies on.

Instead I keep nothing from the constructor. I leave its GameScreen parameter in place so that callers do not have to change. I resolve the manager when the dialog is shown, through FarseerPhysicsGame.GetInstance().ScreenManager. That is always the game that is running. A test should pause, resume, pick a locked level in trial mode, and assert that the MessageBoxScreen lands on the current game's screens.